The `TipoItem` and `TipoNPC` enums, like the `Estado` enum in `InscriptosApertura2020`, carry a data contract, but each member is tagged as a data member rather than as an enum member. The data contract serializer probably does not treat those values as part of the contract the way it should, so items and NPCs may not serialize or deserialize reliably across the service boundary. The enum values should be declared correctly as contract members so these types round-trip cleanly, with the same names and numeric values as today.

Right now `TipoItem` (Nada through ObjetoPrecioso, values 0 to 12) and `TipoNPC` (Nada through Mercader, values 0 to 6) are marked with `DataContractAttribute`, but every member carries `DataMember`. That attribute is meant for fields and properties of a contract type, not for enum values. When an enum has a data contract, the data contract serializer expects each value it should expose to carry `EnumMember`. With the wrong attribute, the values are probably not counted as contract members. Serializing a field of these types could then fail or produce something the other side does not expect.

The fix is to swap `DataMember` for `EnumMember` on every value and keep `DataContractAttribute` on the enum. Removing the contract attribute would also be valid, since an enum without it is serialized by name by default. But that would change how the type is presented in the contract, so I prefer to keep the contract explicit. I keep every name and numeric value as it is so that stored data and existing clients stay compatible. `TipoObjeto` has no contract attribute and no member attributes, so I leave it alone. The same fix is needed in `InscriptosApertura2020.Estado`, and I should look through the project for any other contract enums that make the same mistake.

A test should serialize and deserialize a sample of each enum with `DataContractSerializer`, including the 0 value `Nada` and the highest values, `ObjetoPrecioso` and `Mercader`. It should confirm that each value comes back unchanged and that serializing does not throw.